The pooling method's parameter `_i` gives callers no clue what it does. So do several throwaway local names around the game code, such as `heyoffering`, `cannonballs`, `chdb` and `eh`. Readers misread what the code does, and comments have to spell out meanings that names should carry. Rename these so their purpose is clear, with no change in behaviour.

In `GetObjectForType`, the parameter `_i` defaults to 1. When a caller passes any other value, the pooled object's tag is set to "bullet" followed by that number, and the comment says the tag stays on the object after it goes back to the pool. Nothing in the name hints at a tag. I'm renaming it to `tagNumber` and rewording the comment to match. The default of 1, the check, and the tag string stay exactly as they are. Callers seem to pass the argument by position, for example `genStar` and the headshot drop in `Enemy`. If so, they need no edits. Any caller that uses a named argument `_i:` would break, so I still need to search the project for one.

Elsewhere the local names are misleading, so I'm fixing them in the same pass. `heyoffering` becomes `isGoldCoin`, matching the last parameter it feeds. `cannonballs` in the blood scripts becomes `bloodFloors`, and `chdb` becomes `dragonBalls`. I'll also rename `bulContainer`, `eh` and `speed` (which is really a tween time), and reword the doc comments that referred to an opaque "last flag". None of this changes behaviour, so existing play tests covering star drops, blood stains and bullet tags should pass unchanged.